The test harness only knows how to pick an access level during login, so each test that fills in form fields, chooses combo box entries, or types curve points has to carry its own copy of these helpers. The Parameterize tests need the same helpers, including a way to fill a user-defined curve table. These should be shared, so wizard and Parameterize tests drive the UI the same way.

Today `Login` finds the "cmdHartAceessCodes" container, takes its single ComboBox, and sets `SelectedItem` to the one item whose text matches. That lookup pattern is generic. The Easy Setup tests keep their own `Pick` and `Enter` helpers, and the new Parameterize tests would need yet another copy. I'm pulling it into static helpers on the harness. `Pick(parent, name, text)` selects an item by its display text. `Field(parent, name)` returns the single TextBox inside a named container, so callers can read it as well as write it. `Login` then just calls `Pick`. The helpers are static and take the parent control, which lets the wizard tests scope them to `Page(wizard)` rather than the whole wizard.

Curves need their own helper. As I understand the curve control, it holds one Panel of TextBoxes laid out in x/y pairs. `FillCurve` takes points written as "x y", fills the leading rows, and blanks every remaining row so no stale values are left behind. It assumes every point string splits into two parts. A test should check that a filled EC user curve downloads as "0 100 200".